When the hero stands in two overlapping slowing areas, such as two venom traps, and walks out of one, his move speed and jump rates go wrong while he is still inside the other. Leaving a source recomputes the rate by a different rule than entering one. The hero should keep the same slowed rate he had while the remaining source still applies, and should return to normal (1) only once no sources are left. Overlapping hazards then behave the same whichever one the hero leaves first.

The rate sources live in listChangeRateSpeed and listChangeRateJump, keyed by the GameObject that applies them. Going by the doc comments, the start side works the rate out from all current sources: 0 if any value is -1 or below, otherwise 1 plus the average of the values. The stop side, StopChangeRateSpeedMove and StopChangeRateJump, removes the caller's entry and then takes the smallest remaining value, starting from 1. A source value is an offset, not a rate. So when one offset source remains, the rate becomes the raw offset instead of 1 plus it. A slowing source probably stores a negative offset, which means leaving one of two overlapping traps sets a negative or far-too-low rate instead of keeping the slowed value.

The fix is to have both stop methods use the same rule as the start side. Sum the remaining values, set the rate to 0 and return as soon as one is at or below -1.0f, and otherwise use 1 plus the sum divided by the remaining count. With an empty dictionary the rate falls back to 1, and I must keep that guard so there is no division by zero. The accumulator therefore starts at 0 instead of 1. I could pull the rule into one shared helper, but keeping the start and stop methods visibly parallel is simpler for now. I also need to rewrite both doc comments, since they currently describe the minimum rule and say it differs from Start.

A test should place two overlapping slowing traps. It should check the rates after the hero enters both, then after he leaves only the first, still inside the second, and expect the same slowed values for both speed and jump. Once he leaves the second, both rates should be back at 1. The -1 case, where any such source freezes the rate at 0, still holds after removal as well.